Code working with treemap layout items has no direct way to ask whether an item is a file or a folder block; every caller must test for a null file itself. The layout code also needs to adjust rectangle fields in place, which the rectangle type currently forbids.

Right now `TreemapItem` carries a nullable `File`. `Size`, `Name` and `Category` each branch on it quietly, but callers that only want to know "file or folder?" have to write the null check themselves. I am adding `IsFile => File is not null` next to those members so that the question has one name. A folder item, such as the root entry that `Build` emits first, reports false. A file item reports true and still points at its containing `Dir`. The tests should pin exactly that: the first built item is not a file, and the `a.png` item is a file, shares `root` as `Dir` and falls into `Bilder`.

`RectD` is a `readonly record struct`, so its positional properties are init-only. Dropping `readonly` makes `X`, `Y`, `Width` and `Height` settable. Code that builds or shifts rectangles step by step can then probably update a local in place instead of going through `with` copies. Value equality stays, so comparisons in tests against expected `RectD` values keep working. `Area`, `Deflate` and `Contains` do not mutate anything. Their behaviour, clamping in `Deflate` and the half-open bounds in `Contains`, is worth a test of its own now that the struct can change. Any place that stores `RectD` in a readonly field or passes it by `in` still needs a look for defensive copies.